Several workbook events never reach their handlers. The inserting handler is not raised when a sheet is added, and the deleted handler is not raised when a sheet is removed. Both should fire with the index the sheet gets or had. Find and replace also misbehaves in two ways. A search whose match sets several found-flags at once returns empty text. A column-by-column search that moves past a row's last column never goes back to the first column of the next row, so later matches are missed. Event consumers and ReplaceAll depend on all of these working.

In Sheets_Changing, the Add branch works out the index with this.mKDSCtrl.Sheets.IndexOf(sheetView). The sheet is not in the collection yet at that point, so IndexOf gives -1. The check activeSheetIndex > -1 then fails and abKDSSheetInsertingHandler is never called. The Remove branch of Sheets_Changed has the mirror problem. By the time Changed runs, the sheet has already left the collection, so IndexOf is -1 again and abKDSSheetDeletedHandler is skipped. Both handlers look wired up but can never fire.

For the insert case, I'll use this.mKDSCtrl.Sheets.Count as the index, because an add appends at the end. InsertEmptySheet apparently goes through the same add and moves the sheet later. The test sequence "inserting 1", "inserted Sheet2 1", "inserting 2", "inserted Sheet3 2" agrees with that.

For the delete case, the only moment the index can still be read is in Changing. I'll add a removingSheetIndex field and set it at the top of the Remove branch in Sheets_Changing, whether or not a deleting handler is attached, so the value is always fresh. The deleting handler reuses that value, and Sheets_Changed reads it instead of calling IndexOf. I could instead keep a map of names to indices, but that means extra state to keep in sync with moves and renames. One field that is written right before each removal is simpler. I'll also update the comments on both handlers to say what index each event reports.

GetSearchErrorResult switches on the KDSearchFoundFlags value directly. When a match hits, say, both the value and the formula, the combined value matches no case and the method returns "". I'll reduce the flags to their lowest set bit with error & -error, so the lowest flag wins, as the updated summary says. None stays 0 and still returns "". Picking the lowest bit keeps the order Value, formula, note, tag, which is presumably the order of the enum, though I should confirm that.

In the column-by-column search loop, when num2 runs past endColumnIndex the code increments the row counter num but leaves num2 where it was. Every later row then starts beyond the last column, and nothing after the first row is examined. The fix is to set num2 back to startColumnIndex when the row advances. A search in a rectangle still starts at its left edge, not at column 0.

Related work lands alongside this in other files, such as moving CellDataChanged onto the new data model in the DataBlob and DataModel setters. Nothing in this file depends on it. The tests should check the full event sequence, including "deleting Sheet1" followed by "deleted Sheet1 2", so the deleted index is confirmed to come from before the removal. For search, the test puts "fig" in column 49 of row 0 and in column 0 of row 1. ReplaceAll, searching column by column, should report 2 replacements and both cells should read "date". That pins down the row wrap. A multi-flag match that returns the text of the lowest flag is worth covering too if a test can be set up for it.